The configuration loader reads the ForSmallerScreen setting through a throwaway temporary variable. This is part of a wider cleanup of needless temporaries across the client. The wanted outcome is the same behaviour with less clutter: the flag is true only when the value equals "True" ignoring case, and false when it is missing.

Right now the loader pulls the "ForSmallerScreen" value from clientIni.Sections["Settings"] into tmpValue. It then sets ForSmallerScreen from a null-conditional, case-insensitive comparison with "True", falling back to false. The temporary is used only once, so it adds nothing. I am removing single-use locals like this across the client, for example the oldTicks copy in the panel setup, the ccc menu id, and the response locals in the repository calls. The plan is to chain the null-conditional Equals straight onto GetValue.

Behaviour has to stay exactly the same. A missing key still yields false through the ?? fallback. "true" or "TRUE" still yields true because of the OrdinalIgnoreCase comparison. Any other text yields false. The section lookup itself is untouched, so if the Settings section is absent the result is whatever it already was. A test should load ini content with the value missing, with "true" in mixed case, and with "False", and check the flag each time.